The client's wire encoding has almost no direct test coverage. Nothing checks that the basic codec writes integers most significant byte first, handles the extreme int and long values, gives string lengths in UTF-8 bytes rather than characters, or copes with empty strings and empty byte arrays. Nothing checks that the request and response types of the standard services (topic add, subscribe, messaging send) read back what was written when looked up through the same serializer registry a session uses. A mismatch in either place would only show up against a live server. Tests should pin both down.

The serialization tests cover only one case today: a conversation id round-tripping through the untyped serializer over a stream that hands back one byte per read. That proves short reads are handled. It says nothing about the byte layout of `EncodedDataCodec` itself, or about whether the serializers registered for each service agree with one another. Both are things a server depends on, so I want tests that fix them in place.

For the codec I'll write a sequence of values into one `MemoryStream`: `int.MinValue`, `int.MaxValue`, `long.MinValue`, `long.MaxValue`, an empty string, a string mixing a two-byte, a three-byte and a four-byte UTF-8 character (the last a surrogate pair in .NET), and an empty byte array. Extremes are where sign handling and shift errors appear. The empty cases catch a reader that treats length zero specially or reads one byte too many. Then I'll check the raw bytes. The first eight must be 0x80 0 0 0 followed by 0x7F 0xFF 0xFF 0xFF, which pins big-endian order and two's complement. The string length prefix must be 9, not 4. With two 4-byte ints, two 8-byte longs and a 4-byte prefix for the empty string, that prefix sits at bytes 28 to 32. This assumes an empty string is just its length prefix, and the test will make that assumption explicit. Reading everything back must give the same values and leave the position at the end of the stream.

For the services I'll build a `CommandSerializers` over a fresh `DataTypes` and fetch each serializer with `SerializerFor`, keyed by `RequestType` or `ResponseType` on `StandardServices.TOPIC_ADD`, `SUBSCRIBE` and `MESSAGING_SEND`. The registry is the right entry point rather than constructing each serializer directly. A session resolves serializers exactly this way, so a type registered against the wrong serializer, or missing altogether, fails here too. A small private helper can do the write, rewind and read. It should also assert that the reader consumed exactly what the writer produced. Otherwise a serializer that leaves trailing bytes would pass on its own and only break the next message on a real connection.

The values need some care. The `TopicAddRequest` uses a JSON specification with a property set, so properties are encoded and not just the type. The subscribe request uses a selector with an empty second argument. I compare `TopicAddRequest`, `TopicSelectionRequest` and `AddTopicResult.Exists` with `Assert.Equal`. That relies on those types having value equality, which I still need to confirm before trusting a pass.

For `MessagingSendRequest` and `MessagingResponse` I'll compare fields instead: the path, the data type's `TypeName` being "json", and the body bytes. The data type read back may be a different instance from the one written, so comparing by name is the honest check. The body comparison relies on `IInternalBytes` equality working on content, which probably holds but is also worth a quick check.

Nothing in production code needs to change for this. The test file only needs its usings extended to reach the factories, topic details, command and serializer namespaces, and the encoding namespace where the codec lives. If any assertion fails, that is a real wire bug to fix separately, not something to weaken in the test.